The view model files keep their using directives inside the namespace block, unlike the convention we want across the solution. Directives should sit at the top of each file, above the namespace, so every file reads the same way and style tooling stops flagging the mismatch.

Right now the order entry view model opens its namespace, Platform.ViewModels.ViewModels.Execution.OrderEntry, and then lists the System, DynamicData, DradaLix.Platform.Models, Platform.Shared.Services and ReactiveUI imports inside it, along with the LocalizationResources alias. The same layout appears in the chart, alert, tickers and Level2 view models, so this is a sweep across files rather than a fix to one. I keep the directives in the same order and with the same blank-line grouping, only moving them above the namespace and removing the indentation, so the move itself is easy to review.

The risk is name resolution. Inside a namespace, a using can resolve against the enclosing namespaces first. At file level, the Platform.Shared.Services import and the Platform.Localization alias now have to resolve from the global root. They probably still do, but a build is the real check here. There is no runtime behaviour to test. A clean compile plus an analyzer rule that enforces placement outside the namespace would keep files from drifting back.